When a level has no active GUIContainer, restarting it by touch fails. ResetLevel expects a HUDController, and Start only finds one when a GUIContainer exists. A touch restart should reload the current level whether or not a HUD is present, and show Loading only when one is.

ResetLevel in FirstPersonController unpauses the game, resets the time scale, and then calls hudController.ShowLoading() with no check before Application.LoadLevel(Application.loadedLevel). The existing comment already admits that Start finds a HUDController only when a GUIContainer exists. So in a scene without one, hudController is null, ShowLoading throws, and the reload never happens. I considered making Start always produce a HUDController, but that would mean building HUD pieces the scene doesn't have. Showing a Loading screen is cosmetic, so a null guard is the right size of fix. I'll rewrite the comment to say that no Loading shows without a GUIContainer.

For the test in PlayRuleTests I want a real reproduction. I register Act1_1 with a builder that runs LevelScenes.Build and then deactivates GUIContainer, load it, and send a touch Began/Ended at 100,90. The check is only that the output reports "scene: Act1_1", which shows the level reloaded without throwing.